This file and its neighbours in the vApp, OVF and image library area carry stale using directives. Some import namespaces the code no longer touches. Others import a name that is only usable as a type. I want these imports to reflect only what the code actually uses, so the build stays clean and dependencies are honest.

The header of this file pulls in graphics, app, ids, wizard and plugin view-host namespaces. As far as I can tell, the body does not reference any of them. It also imports EvteTo.VIClient.Plugins2.ExtensionPoints as a plain namespace. That name is probably a type whose static members the code relies on, so a normal using directive cannot supply them. The fix is a `using static` directive for it, which matches what sibling files do for UiCommands and Util.Helper.

I drop the unused imports rather than leave them. They hide real dependencies and can introduce ambiguous names. Behaviour must not change: every remaining identifier has to resolve exactly as before. The main risk is an import I think is unused but that quietly supplies an extension method or a type. So the real check is that the project compiles cleanly, with no new ambiguity and no missing symbol, in this file and in the others that change with it.